In the keyword edit panel, changing Pause, Tab or Match Type for a selected keyword issues the edit command, but the panel's cached info for that keyword keeps the old value. The panel and the keyword's real state then disagree. Repeated or reverting edits can be skipped or misjudged. The cached info should match the latest edited value.

Each of the three setters checks whether cKeywordSelectSingleInfo already holds the incoming value v. If it differs, the setter calls EditCommand.Keyword_Edit with the task key index, the selected uuid, and the matching JW_Keyword constant (C_PAUSE, C_TAB or C_MATCH_TYPE). The cached field itself is never written. Once a user picks a new value, the next comparison is still made against the stale one. Switching back to the original value then looks like "no change" and no command is sent. A second identical pick sends a redundant command. Any getter reading the cache also shows the old value.

The smallest fix is to assign v to the matching field on cKeywordSelectSingleInfo just before calling Keyword_Edit, inside the existing inequality guard. Reloading the whole info from the model after every edit would also work, but it is heavier. I would need to confirm that Keyword_Edit or some notification refreshes the selection, and that is worth a look. A test should change Pause (and likewise Tab and MatchType) to a new value and then back. It should check that both edits reach the command and that the cached info holds the latest value.